The format button (Button2) joins each FASTA record's sequence onto one line and writes it as "format" plus the extension into the current folder. Its output path is built by pasting a backslash onto the current directory. That path should come out right wherever the tool starts. The format feature also has no test, so a broken path or broken joining could go unnoticed.

Right now the format routine builds its output file from Directory.GetCurrentDirectory() plus a literal "\\format" plus ext, then writes tempDna there with a StreamWriter. Gluing a hard-coded separator onto a folder path is fragile. Path.Combine with "format" + ext does the same job without guessing the separator, and it reads more plainly. The output still goes into the current directory, so the behaviour the user sees should not change.

The test I want writes a temp FASTA file with CRLF line endings, a sequence split over three lines, a blank line between records and two headers that carry descriptions. It sets the current directory to that file's folder, presses Button2 and expects format.fa to hold ">seq1 first\r\nACGTTTGACC\r\n>seq2 second\r\nGGCC\r\n". It also checks that Label2 reads "New file is " plus the full path. The cancelled-dialog test should also check that Button2 puts "Error: Can not open file" in Label2, so both buttons are covered.